The bill screens no longer build after the shared control wrapper stopped exposing its view as a text view. Code that marks the bill-number field as selected, after a fresh order number is generated, now fails to compile. The project must build again, and the bill number must still be filled in and shown as selected on both paths.

In this file, after `XH_Bill.User_ChangeClass.NewOrderNo` runs, the code sets `(Ctrl_Bill_Number.CtrlName).Selected = true` straight on `CtrlName`. This happens in two places: the branch that writes the number into the view, and the later branch that only updates `ShowText` and then syncs the text. The lines around it already cast `CtrlName` to `TextView` to read and write `Text`. The cause is probably that `CtrlName`'s declared type was widened elsewhere. That would break every direct member access, and the same fix is going into the other bill and selection screens, including the focus helpers that touch `InputType`, `Focusable` and `RequestFocus`.

I will cast to `Android.Widget.TextView` at each use, written fully qualified to match the other screens. Strictly, `Selected` may live on the base view type, so the cast may not be needed here. Still, a uniform cast keeps every bill screen consistent and keeps compiling whatever `CtrlName` becomes.

The risk is an invalid cast if the bill-number control is ever not a text view. The neighbouring code already assumes it is one, so this adds no new assumption.

A check should cover both paths: the project compiles, and the generated number shows in the field with the field selected.